A kitchen hood zone left at its default exhaust control, duty and style produces a nonresidential model that lacks valid values for them. The default duty and style come out as "Unknown", and the control method has no "Constant" option. Issue 40, item 3, asks that these defaults be written as Constant, Light and WallMountedCanopy, so that the model names real choices.

The generated CBEM enums are the cause. ExhCtrlType starts with LabHoodByVfProportionalControl and has no Constant value. KitExhHoodDutyType and KitExhHoodStyleType each start with Unknown. So a kitchen hood that nobody configures probably serializes as the first member, or as Unknown. I will not special-case these values in the writer. Instead I will change the enums to match the schema's names: Constant, VariabelFlowConstantFan and VariableFlowVariableFan go at the front of ExhCtrlType, Light replaces Unknown for duty, and WallMountedCanopy replaces Unknown for style. That way the default member is the right one on its own. The odd spelling VariabelFlowConstantFan is unclear, so I will leave it as it is. Any code that refers to the Unknown members or depends on ordinal positions still needs a check.

The test builds a one-zone NR project, sets ExhaustFanType to KitchenHood with a quantity of 1 and a flow rate of 200, and leaves everything else alone. It finds the AirSys whose Name ends in "-EF" and the single Spc. It then asserts that ExhCtrlMthd is Constant, KitExhHoodDuty is Light and KitExhHoodStyle is WallMountedCanopy.